When the server answers a request with new balances, the client ignores them. The new currency, battle stamina and quick-loot stamina never reach the signed-in user, so the village header and any menu that reads the user show stale numbers until something else refreshes them. The daily reward response also goes unhandled. Every successful reply that carries balances should update the user before the caller reads the response, and the daily rewards menu should receive its reply.

At present SendMSG sends the JSON message and, when text comes back, parses it and hands the ServerObj_Response to the callback if there is one. Nothing looks at the balances in the response. Whether the caller passed a callback doesn't matter, so every feature that returns currency or stamina would need its own handling. getDailyReward is even sent with a null callback, so its answer is dropped. I want to parse once and apply balances in one central place before the callback runs, so callers see updated state. I'm not scattering updates across every callback. The cmd string becomes the source for currency change reporting.

The edge cases are a null response, a failed reply, or no signed-in user. In all three I skip the update. Currency applies only when the dictionary is present. Stamina values apply only when they are zero or more, so I'm assuming the response probably defaults them to a negative value when absent, and that still needs a look in ServerObj_Response. Quick-loot stamina also notifies villageMain, guarded by null checks on VillageManager.Instance and m_villageMain. StaminaManager.SetStamina and CurrencyManager.updateCurrency will push to the header themselves. For getDailyReward I route the reply to menu_DailyRewards.SetDailyRewardsResponse, which probably must match Action<ServerObj_Response>. A test should check three things: a successful reply with currency updates the user before the callback runs, a failed reply leaves balances alone, and a negative stamina value isn't applied.